On the rating selection page, the "can't find" button never follows the calculation path, even when the page is showing calculation selection. It always behaves as it does for the other selection pages. It should act according to which selection the page is showing, matching what the page already does when deciding how to present that button.

In `CantFindButton_Click`, `isCalculationFlow` compares `ratingViewModel.Vocation.GetType()` with `typeof(CalculationSelectionViewModel)`. That is the type of the vocation object, not the view model, so it can never match and the calculation branch is dead. It also dereferences `Vocation`, so a null vocation would throw before either branch runs. The constructor already does the right thing: it compares `ratingViewModel.GetType()` exactly against `CalculationSelectionViewModel`, on purpose, so that subclasses keep the converter-bound text. I'll make the click handler use the same exact-type check on the view model rather than switching to an `is` test. That way the button's text and its action agree for subclasses too.

I'll also shorten the constructor comment. It should only state that the button is hidden with no email account, not claim why. A test should tap the button on a plain `CalculationSelectionViewModel` page and check that the calculation branch runs. It should also check that other view models, probably including a subclass, still take the other branch.